Several methods in this UI class hold their locals under vague or numbered names, which makes them hard to read and review. Examples are a generic `str` holding the origin-requirement text or the colored quality label, `obj` for the clicked building in the guide-click handler, and `type2`, `count2`, `nowCount2` and `strs2` in the second faith-requirement block. Each local should instead be named for what it holds. The UI must behave exactly as it does now: the same labels, icons, colors and string-table lookups. This is part of a wider naming cleanup of UI code.

Right now the `EN_GUIDE_BUILDING_ONCLICK` case pulls the "Building" parameter into a local called `obj` and passes it to `StarOnClick`. The requirement display method fills a `str` from string-table entries 101044u to 101047u, depending on `qiyuan`, and writes it to the `mQiYuanXuQiu` label. In the `listStr[2]` block it parses a `type_count` pair into `type2` and `count2`, looks up `nowCount2` from `xinYang`, and drives the `mXinYangTuBiao2` icon and its label. `GetPinZhiOfStar` builds a colored quality string in another `str`. All of this works. The problem is purely one of names.

The cause is plain. `str` says nothing about its content, and the trailing `2` on the faith-block variables echoes the `mXinYangTuBiao2` widget more than it describes the data. Each `if (listStr[n] != "")` branch is its own braced block, so the suffix is not needed to keep names apart. I'll rename them. `obj` becomes `building`. The origin text becomes `originRequirement`, which matches the `mQiYuanXuQiu` label it fills. The quality string becomes `qualityText`. The faith locals become `type`, `count`, `nowCount` and `strs`.

I'm choosing plain renames over something the code seems to invite, such as folding the repeated `switch` statements into lookup tables or merging the `listStr[1]` and `listStr[2]` branches into one helper. Those would change structure and carry risk: the `default` branch that logs "信仰类型异常", and the order in which widgets are switched on, would have to be kept exactly. Plain renames are easy to review and match the same kind of cleanup going on in other UI classes, such as the VIP label and the KengWei unlock lookup.

The main edge case is C# scoping. A local declared in a nested block can't share a name with a local in an enclosing scope, and that rule applies even when the outer one is declared later in the method. Dropping the `2` suffix is therefore only legal if the enclosing method declares no `type`, `count`, `nowCount` or `strs` at method level. The `listStr[1]` branch probably uses those same names, but as a sibling block that is fine. I still need to look at the rest of the method, and the compiler will flag any clash. The same goes for `building` inside the switch case braces. If it happens to match a field name, that is legal shadowing, but it would read badly, so I'll check.

Nothing else has to change. These are all locals, so no callers, serialized fields or prefab paths are involved. The string IDs, the `CommonUtils.Color` values, the `listXinYangSpriteName[type]` index, the `{0}/{1}` format and the `nowCount >= count` comparison that picks `green` all keep their current form.

For verification, the key point is that behavior does not change. A test should pin down that `GetPinZhiOfStar` returns the same colored text for each `PinZhi` value, including an empty string for a value no case covers. It should also check that the requirement panel shows the same origin text for `qiyuan` values 1 to 4, and the same icon, "now/needed" text and color for each faith type. Finally, a guide building click should still reach `StarOnClick` with the same GameObject.